Boot tests can't place constructions the way a player does. Today a test can't hover the mouse over a world point, click to drop a building where the cursor sits, and wait until it is built and working. Tests therefore skip the real placement input path, so its bugs go uncaught. Tests need a way to place a construction at a chosen centre and get back the working node, or nothing if placement fails.

The test helper class currently offers things like looking up a window by type through UI.GetWindowByType, but nothing that drives construction placement through input. The player's flow is to click a build button, which spawns a cursor node that follows the mouse. A left click then places it, it sits UnderConstruction, and eventually it reaches its work state. I want tests to walk that same path rather than create nodes directly. Creating them directly would bypass the cursor-following and click handling that I actually want covered.

So I'll add a mouse helper that converts a world point to screen space through CameraManager's MainCamera and writes it to Mouse.current.position. The placement helper then moves the mouse first and spawns via GraphManager.SpawnNode, then fetches the node with GetLastCreatedNode. It steps a frame so the cursor node can follow, and steps another frame between pressing and releasing the left button. If the node is null or isn't UnderConstruction, the spot was probably invalid. In that case I press Esc for a couple of frames to cancel the cursor node so it doesn't leak into later steps, and return null. Otherwise I step until IsWorkState, bounded by MAX_FRAMES. Tests should check that a valid spot yields a working node and that a blocked spot returns null and leaves no cursor node behind.